Several problems in the stock documents screen need fixing. The "view document" action does not refresh its enabled state when the selection changes, so it can stay greyed out or stay clickable wrongly. When reloading documents fails, the screen carries on with no data instead of telling the user why. And large uploaded files can be stored truncated. Please fix all three.

The method that ends by refreshing `_updateDocumentCommand` and `_removeDocumentCommand` never refreshes `_viewDocumentCommand`. Its CanExecute probably depends on the same selection state, so the view button goes stale. The fix is one more `RaiseCanExecuteChanged` call alongside the other two. In the reload callback for `SearchStockDocumentRequest`, the code goes straight into resetting `_isDirty` and reselecting without checking `response.Entities`. On a failed request that is probably null and would throw or silently blank the list. I'll check for null first, show `RaiseNotificationRequest("Error", response.FailureReason)`, and return early. Returning early also leaves `_isDirty` untouched, so unsaved state isn't falsely cleared.

`Uploader` currently allocates `data.Length` bytes and relies on a single `Stream.Read` call to fill the buffer. `Read` can legally return fewer bytes, and the return value is ignored, so the tail of the buffer stays zeroed. Instead of hand-writing a read loop, `BinaryReader.ReadBytes` keeps reading until it has the requested count or the stream ends. The int cast limit remains, and I'll update the doc comment to say so. I won't dispose the reader, because that would close the caller's stream. A test should feed a stream that returns data in small chunks and assert that `Model.DocumentStream` matches the full content. Another should assert that a failed search response shows the notification and keeps the dirty flag.